When the remedy prescription dialog is reopened with saved form data, the remedy text boxes show the saved remedies, but nothing behind them records which remedy each one is. When the dialog is closed, the result is rebuilt from that missing information, so previously saved remedies can drop out of the result. Quantities that validation raises or lowers to the allowed maximum also appear only in the text boxes and never reach the saved result. Saved remedies should survive a reopen-and-close unchanged, and any adjusted quantities should end up in what is saved.

When `fillDialog` is set and `_HeilmittelFormData` is present, the restore block copies each saved item's `Remedy` into `tbHM1`, `tbHM2`, `tbHM3` or `tbHME`, and its quantity into the matching quantity box. A quantity of 0 or less becomes blank. Primary entries fill the first empty slot in order and extras are dropped. Each supplementary entry overwrites `tbHME`, so the last one wins. The comment says outright that only text is set and the Tags stay null. On closing, the handler calls `GetRemedyBaseInfosIntoResult()`, and its comment says the result is rebuilt from the text box Tags. A restored remedy therefore has visible text but no Tag, and the rebuild probably treats it as empty or leaves it out.

The smallest fix is to set each text box's Tag to the `hmbItem` at the same point where its Text is set. That puts restored remedies in the same state as remedies the user picks through the normal selection path, which probably stores the item object in the Tag as well. I still need to check that `GetRemedyBaseInfosIntoResult` casts the Tag to the same type as the saved items. If it expects the picker's item type instead, a plain assignment will not be enough. Rewriting the rebuild to parse the text would be more fragile, because the text is only a display name. I also update the restore comment so it matches the new behaviour.

The second issue is in validation. When quantities exceed the allowed maximum, the code writes the corrected values into the quantity boxes and builds `dtChangedText`. By that point the result was already built from the old values. Calling `GetRemedyBaseInfosIntoResult()` again right after the adjustment message is built copies the corrected quantities into the result. The comment in the closing handler changes to match. This is cheaper than patching individual fields in the result, and the rebuild should be idempotent. I should confirm it does not append to an existing collection rather than replace it.

While in this area, I noticed the loop over `lvVorrangig.CheckedItems` casts `item.Tag` with `as` and then uses it without a check. An item checked without a matching Tag would throw. Skipping null items is the defensive choice and costs nothing. The same kind of untagged state is what caused the text box problem.

Tests should cover several cases. Reopening with three primary remedies and one supplementary remedy, then closing without edits, should give back the same remedies and quantities. A fourth primary entry should still be dropped. A saved quantity of 0 should still show as blank. Entering a quantity above the maximum should give a result that holds the clamped value, not the typed one. A checked priority item with no Tag should not throw when the combined name text is built.